A pawn that dies mid-air comes back to life when it touches the ground. Once its body lands, the jump key works again and the limp ragdoll joints may stiffen. After death, input and joint settings should stay frozen, even after landing.

The current death test presses the up arrow once, kills the pawn through the spine collision and a hit, checks that every joint in pawnJoints has spring 0 and damper 1, then presses up again and expects controller.st to still be 1. It never lands the body. So it cannot catch landing logic that probably resets the controller's jump state, or reapplies joint springs, without checking pawn.isAlive. I expect the fix to be an isAlive guard in the landing and jump paths, not a reset of the controller on death. The test should keep the state exactly as it was at death.

To pin this down, I'll press up twice before the hit so st should reach 2. Then I'll land the corpse with level.Land(4) before checking the joints, and press up once more. A "reset then jump again" bug would give 1, and ignored input keeps 2. Checking the joints after landing also catches springs restored on ground contact.